Two things misbehave during play. Resuming level music does not reliably continue the track that was playing before it was interrupted. It should bring back that same level track, and after a new level track is chosen, resuming should bring back that newer one. Separately, the FPS counter misreports when the level runs faster than real time, because it counts against game time. It should show frames per real second whatever the time scale. Both need regression tests so they stay fixed.

The existing music test only checks that level music waits for the menu music to finish fading out. Its clip list includes a clip tagged "resume", which suggests resuming probably looks for a fixed tag rather than remembering what was playing. I want resume to return to the level track that was actually playing. I'll rework the fixture to hold a menu clip, an "ambient" clip and two level clips, "level A" and "level B", so that a wrong pick is visible. The sequence is: wait until "level A" plays, resume and check "level A" is still playing, then play level music again, resume, and expect "level B". That last check depends on how the manager chooses the next level track, so I need to confirm it against the sequencer's code. Between steps I wait for a full fade, computed as CeilToInt of mm.fadeTime / Engine.frameStep plus 2 frames, so the test doesn't depend on the exact fade length.

The FPS HUD's Update subtracts Time.deltaTime from timeleft and adds it to accum. Both values are scaled by Time.timeScale, so at 1.25 the interval ends early and the count reflects game time. The smallest fix is to divide both by Time.timeScale. That keeps the existing interval logic and fields as they are, and gives real elapsed seconds.

The HUD test sets timeScale to 1.25, steps 20 frames and expects "30.00 FPS". That expected value assumes the simulation's frame step and the HUD's interval, which I should check. The label needs a MeshRenderer on its GameObject because the HUD tints its renderer. Without one, the test would fail for reasons that have nothing to do with timing.